The test driver lets a script click a control that is active and interactable but has been scaled to zero, by itself or by a parent, so a player could never touch it. Tests can then pass on interactions that are impossible in real play. Such clicks should fail with a clear error.

Today `Use<T>` in the Driver finds the active control of the requested type by name. It reports an error when no active control is found or when the control is not interactable. Otherwise it hands the control to `use` through `Handle`. A button whose own transform or some ancestor has a localScale of zero still passes both checks, so the script can press something that is invisible on screen. This probably matters for controls the game hides by scaling rather than deactivating, such as the share button that now sits under the screenshot frame.

I'll add a third check before `Handle`: walk from the control's transform up through its parents and stop at the first localScale equal to Vector3.zero. When that happens, report "<kind> <name> is not shown". The walk has to include parents, because hiding a container hides every child in it. I'm only catching a vector that Unity's == treats as zero (all three components zero within a small tolerance), so a partly zero scale still counts as shown. A test should confirm that clicking a control under a zero-scaled parent gives this error and that ordinary clicks still work.